The AI's child-position generation for a two-piece side only works correctly for one particular turn. The partner move is re-checked using a hard-coded player index (3 after the first piece moves, 2 after the second). When only one piece of the side has moves, the turn is never handed over. Move pruning also always scores candidates as if the first piece moved, even for the second piece's list. As a result the AI generates wrong or illegal positions for the other side and ranks moves badly. Move generation and pruning should be correct whichever side is to play.

When building children, the code moves one piece with GetNewPosition and then, if the partner also has moves, checks each partner move with IsMovePlayable against a literal index: 3 after the first piece moves and 2 after the second. Those literals only match the side whose first piece sits at index 2. The fix is to derive the indices from currentNode.position.playerTurn: the partner after the first piece is playerTurn + 1, and the first piece itself is playerTurn.

The last argument to GetNewPosition seems to decide whether the turn passes on. For the single-piece move it is false, which is right when a partner move follows. When the partner's list is null, though, the position is stored after one move, and the turn should end. So that argument becomes movesSecondPlayer == null in the first branch and movesFirstPlayer == null in the second. I'm assuming null is how "no moves for this piece" is represented, because the surrounding branches test for it.

KeepNBestMovesOfCharacter always passes true for the first-piece flag, so the second piece's candidates are applied to the wrong piece. The function doesn't receive which piece it is pruning for. Rather than change its signature and every caller, I infer it from the list itself. Only the second piece's list contains a move whose charMove equals playerPosition[playerTurn + 1], the second piece's own square. That assumes staying in place is always among a piece's moves, which I should confirm.

When m_binary is false there is only one piece, so firstPlayer stays true. Tests should cover both sides to move, one piece with no moves (the turn must advance), and pruning of the second piece's list scoring the moved second piece.